The character selection screen lets players swipe through characters, but a locked, sold character can only be looked at. There is no way to buy it from that screen. Players should be able to buy the locked character they are viewing. Once the purchase is paid and verified, it should be unlocked and selected. Free characters have nothing to buy.

Today `CharacterSelectionController` only shows characters through `ShowCharacter` and the swipe handlers. `InAppHandler` already has one purchase method per sold character, but they don't line up neatly with character indices. Index 4 goes to `Purchase_Char1`, index 5 to `Purchase_Char`, and the rest run `Purchase_Char2` to `Purchase_Char6`. The first four characters are free. I'll keep a static table of these actions indexed by character, with null for the free ones, rather than a switch scattered in the buy method. The buy action does nothing when the shown character is already unlocked. Otherwise it subscribes to `InAppSuccess` to re-show the character, which selects it once unlocked, and then starts the purchase.

The handler clears `InAppSuccess` only after a success. An unpaid attempt would therefore leave my subscriber behind to fire on some later purchase, so both lists must be cleared after either result. The test scene also needs all eleven characters. It must not add a second `InAppHandler`, since the handler persists across scenes. Tests should cover three cases. An unpaid buy leaves the character locked and the selection unchanged, with one failure. A paid buy unlocks and selects it. A free character does nothing.